Leaderboard nicknames are inserted straight into rich-text strings, so any name containing '<' can be read as markup instead of shown literally. A player called "<b>Bob</b>" shows up bold with the tags hidden. A name containing "</color>" can end the rank colour early and change how the rest of the row looks. Every nickname on the board, including the local player's own, should appear exactly as typed. The rank number and colour around it should stay intact. This matters because players choose their own names, and one odd name should not be able to change how other rows look.

Every "Nick" row in LoadKey builds its text the same way. It opens a colour tag with firstPlace, secondPlace, otherPlace or colorPlayer, writes the rank number and a dot, appends the name, and closes with "</color>". The name comes from users[count - 1], users[count - 2], users[count - 3], users[pos ± 1], users[pos ± 2], or the local nick, and it is concatenated raw. The text component has to interpret rich text for the colour to work, so it interprets whatever tags sit inside the name as well. That is the whole cause. The name is treated as markup because it is pasted into a markup string with nothing in between.

Turning rich text off on the component is not an option, because the colour tags are how first place, second place, other players and the local player are told apart. Stripping or rejecting '<' would change what people see compared to what they typed, and the goal is to show names faithfully. A noparse-style wrapper might work if the component is TextMeshPro, but I am not certain which text component these models are. A legacy Text would not understand it and would show the wrapper literally. Whatever I do has to work for either.

My plan is to put a zero-width space (U+200B) right after each '<' in the name. A tag parser needs the tag name directly after '<'. With an invisible character in that spot, "<b>" and "</color>" are no longer valid tags and get drawn as ordinary characters, while the name still looks the same. I only need to touch '<'. A stray '>' does not open a tag by itself. I will put this in one small helper and call it at each place a name is appended, so no row is missed. That includes the local player's row, which uses the cached nick and not a list entry, and which is easy to overlook.

For edge cases, a null name should pass through unchanged. Concatenating null gives an empty string, so the current behaviour stays. An empty string gives an empty string. Names without '<' come back exactly as they were. Names with several '<' get a space after each one. A name that already contains U+200B after '<' just gets a second one, which is harmless. This only affects the displayed string. The stored name and any comparison against it stay as they are. One thing I still need to check is that the font used for these labels handles U+200B without drawing a missing-glyph box. Most fonts treat it as zero-width, but I should confirm for this project's font.

No other part of this file needs to change. The Levels and score rows hold numbers, not user text, so I am leaving them alone. If names are shown with rich text anywhere else in the project, such as profile screens, that probably needs the same treatment, but that goes beyond this board.

A test should set a name like "<b>X</b>" or "a</color>b" on an entry that lands in one of the rows. It should then check that the resulting text still starts with the expected colour tag and rank, ends with exactly one closing "</color>", and has every '<' from the name followed by U+200B. It should also check that a plain name comes out unchanged and that a null nick does not throw.